When a PolyfaceMesh is already shown in the ViewerControl and its Color is changed, the viewer keeps drawing the mesh in its old colour, even after a repaint. Changing a mesh's colour at runtime should show up on the next paint, just as it does before the mesh is first drawn. The viewer should not show stale colours after an entity is edited.

The Color setter now stores the value in _att.Color and sets _updateRequired. The alpha setter does the same after rebuilding the colour from the new alpha and the old RGB. Neither sets RegenerateRequired. The drawing path probably caches the mesh's generated geometry with the colour built into it, and rebuilds it only when RegenerateRequired is set. So a recolour after the first draw never reaches the screen. I could change the draw code so it stops baking the colour in, but that is more invasive. Setting RegenerateRequired = true next to _updateRequired in both the Color and alpha setters keeps the existing cache logic and marks the entity stale in the one place its colour changes.

The test builds a 2-by-2 quad from four vertices with a single AddPolyFace(0, 1, 2, 3) face and colours it red. It adds the quad to viewer.Entities, shows it, and samples the pixel at (100, 100). Then it sets Color.Blue, calls TestScreen.Paint, and samples again. Lighting can shift the exact channel values, so it checks with thresholds (R > 200 and B < 50, then the reverse) and not exact colours. The test file also needs using directives for TeldeVo.Entities and TeldeVo.Geometry.